Several source files in the blueControlAPI project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. The wanted outcome is clean imports with no change in behaviour.

In this file the header still imports blueControlAPI.Datamodell.DbModell.Converter, the SetLockBit and Triggers namespaces under Door.CmdList, and blueControlAPI.Structs. As far as I can tell nothing in the body uses those namespaces any more. The one SetLockBit type in use goes through the SetLockBitCmdData alias, which points at the fully qualified CmdData. That is probably why the plain SetLockBit import was left behind, and it would also clash with other CmdData types if someone brought it back. So I keep the alias and the Door.CmdList import and drop the other four.

The same cleanup applies to several other files with stale imports: Services, Enums, Datamodell.Extensions, Auxiliary, Exceptions, blueControlAPI.Extensions and WhComm.DTO. This touches only using directives, so nothing can change at runtime. What I need to check is that the whole solution still compiles and produces no new unresolved-symbol errors. Extension methods need extra care, because an unused-looking extension namespace may still be what makes a method call resolve. A clean build with no new errors is the check that matters here.